The parallel for-each helpers can hang now and then, or return while stray signals are left behind, when the last workers finish at about the moment the caller is marking the loop done. Every call should return reliably once all the work has finished, and should still rethrow any worker error.

Once all items are dispatched, both overloads set _completed = true with no lock and then read _threadsStarted to decide whether to block on _evtCompleted. The workers probably decrement _threadsStarted and check _completed under _locker, and signal only when the count hits zero and the flag is set. Because the caller's write and read are not ordered against that step, the last worker can see _completed still false and skip the signal while the caller sees a stale non-zero count and blocks forever. The reverse can also happen: the worker signals and the caller skips the wait.

I'll set the flag and take the snapshot of the count inside one lock on _locker, store it in a local, and call WaitOne only after releasing the lock. Waiting while holding the lock would deadlock, because the worker needs _locker in order to signal. I still need to confirm that the worker side really uses _locker. The same pattern appears in the WelmeRel.Reporting.v3.Parallel helper and gets the same fix. A test should run many tiny workloads in a loop and check that none hangs and that an error thrown by a worker still reaches the caller.